The search view has several failure paths that crash or stall. Pressing Stop before any search has run throws, and so can pressing it after a search has finished. Saving a report shows a friendly error only for an over-long path; a full disk, a locked file or a denied folder escapes instead. If a search fails partway, the app keeps treating it as running, so the next search waits forever. Choosing another report mid-search changes what the running search walks. Stop, save and search should fail gracefully, and a running search should stick to what it started with.

Today the stop command calls SearchCancelSource.Cancel() with no check. Before the first search that field is still null, so it throws. After a search ends, the using block has already disposed the source, so a late Stop can also fail. I could null-check the field, but that still leaves the disposed case. SearchInProgress already marks the window in which the source is live, so I only cancel while it is true. That covers both cases with one condition.

The save commands catch only PathTooLongException. That is one kind of IOException, so a full disk, a file held open elsewhere or a missing directory all escape the async lambda. A denied folder raises UnauthorizedAccessException, which is not an IOException at all. I filter on IOException or UnauthorizedAccessException instead of catching Exception. That way these expected save failures become ShowErrorMessageEvent messages, and real bugs still surface. PathTooLongException stays covered as an IOException. The other view models that save reports get the same filter so the behaviour matches everywhere, and their comments about the close event need updating.

In the search itself, SearchInProgress = false comes after the await. If the Task.Run body throws, for example from the report service or from cancellation, the flag stays true. The wait loop before a new search would then spin forever. I move the reset into a finally around the await, inside the using. The flag then clears however the task ends, and it clears before the source is disposed.

The walk also reads live state. GetRootNodes takes SelectedReport.Report, and WalkTree reads SelectedReport.Report plus selectedReportFile's SearchFilterCriteria and SearchCriteria on every node. Selecting another report, or editing criteria, while the walk runs changes it midway. The progress text already snapshots the criteria into currentSearchCriteria and currentSearchFilterCriteria. I add a snapshot of the report into a field next to them and make both GetRootNodes and GetSearchResults use the snapshots. Then the walk and the progress text agree.

The search options dialog now edits copies and hands them over on Apply. So the risk is mostly that the report's criteria get replaced, not changed in place, and keeping references is enough without deep-copying. SearchResults.AddRange runs on pool threads, both for full batches inside WalkTree and for the final flush. I wrap both calls in lock (searchResultsLock) so they cannot race anything else that touches the collection. I need to check that this lock object exists and that the UI side uses the same one, probably through collection synchronization. searchBatchList itself is still touched without a lock. That is probably fine while the walk awaits nodes one after another, but it is worth a look.

Tests should pin down these cases. Stop before any search, and Stop after a search has completed, must not throw. A save that raises IOException or UnauthorizedAccessException must publish an error message. A report service that throws mid-search must leave SearchInProgress false, so a following search starts. Changing SelectedReport during a search must not change which report GetSearchResults receives. Finally, the number of results should equal the number of matches no matter how they split across batches.